CRAppService currently keeps everything in one file: its base-class wiring, its service dependencies, its constructor, and the code that maps DTOs to check-sheet master and detail rows. The same split is being applied to the MI, CH and IO services. The wiring, construction and mapping overrides for CRAppService should move into their own part of the partial class, so this file holds only the remaining sheet logic. Counting sheets must behave exactly as before: numbering, flags, stored prices, and the values returned after an update.

CRAppService is already declared partial, but this file still carries most of its foundation. It names BaseSheetAppService with the CR DTOs and the t_im_check_master and t_im_check_detail entities as the base. It declares the private services _crSetSrv, _sheetNoSrv, _priceSrv, _grantSrv and _branchSrv, and its constructor passes a new CRValidator to the base and creates each service. It also holds three overrides: CreateNewMaster, CreateDetail, and DealUpdateReturnMasterDTO. The remaining code, such as the validator cast, the update mapping and the return-DTO handling, depends on those fields and that base.

I want to move that whole group into another part of the same partial class rather than change how the class works. A subclass, or hooks exposed on the base, would also separate the code. But the fields are private, and the code left here uses them directly. Because partial parts share private members, the move needs no changes to visibility or signatures. Only one part needs to name the base class, so this file can shrink to a bare `public partial class CRAppService`. The other part must declare the base, and must declare the fields and the constructor exactly once. If the fields or the constructor were left in both places, the build would fail with duplicate members.

The moved code has to be carried over exactly, quirks included. In CreateNewMaster, a null DTO returns null. The sheet number always comes from the number service with type "CR" and the login branch, and any sheet_no in the DTO is ignored. branch_flag is the first four characters of branchNo, so a shorter branch code still throws. approve_flag is NotApproved, trans_no is "CR", and voucher_no is assigned twice with the same value. In CreateDetail, the DTO's cost_price goes into in_price. DealUpdateReturnMasterDTO sets modify_name to the operator name and copies time_stamp from the saved master. The doc comment on the validator cast still refers to the constructor passing a CRValidator, so I need to check that the relocated constructor still does that.

Outside this file, the matching parts for MI, CH and IO probably take the same shape. CHAppService and IOAppService become partial so their constructors, validator properties and save hooks can move the same way. I still need to check that every moved member ends up in exactly one part, and that nothing else in the project constructs these services in a way that depends on where the constructor lives.

Tests should pin down the observable behaviour of a CR save. A new sheet gets a "CR"-series number for the given branch. Its branch_flag is the branch's first four characters, and it is marked NotApproved with trans_no "CR". A detail's in_price equals the DTO's cost_price. After an update, the returned DTO carries the operator name as modify_name and the master's time_stamp. A build check also matters here, since a duplicated or missing member only shows up at compile time.